The four home-run mode in-game screens (the timer, the burning gauge, the bulls-eye marker and the buff list) each carry an identical copy of the rule that decides when they are visible: only during the pitch-to-turn-end states, and only in home-run mode. Changing that rule today means editing four files and hoping they stay in sync. The visibility rule should live in one place, with each screen's behaviour unchanged.

Right now GameHRModeBurningUI derives from UIBase and implements IGameStateUI itself. It has its own gameMgr accessor, empty OnUpdate and OnExit, and a SetActive(StateType) switch. That switch turns the UI on for PitchAndSteal, ThrowWait, ThrowStart, Throw, Hit, ThrowEnd, HomeRun and TurnEnd, but only when gameMgr.isHomerunMode is true. GameHRTimerUI, GameHRModeBullsEyeUI and GameHRModeBuffUI contain the same block word for word. The one part that really differs is OnEnter. The buff list, for example, applies only on PitchAndSteal, while the others call Apply on any visible state.

I'll pull the shared parts into an abstract base that derives from UIBase and IGameStateUI. The base keeps gameMgr as protected so subclasses can still read isHomerunMode. OnEnter stays abstract so each screen must supply its own. I prefer this to a static helper because the interface stubs and the accessor are duplicated too, not only the switch. The burning UI keeps its dataMgr and hrData accessors and its OnEnter logic, now marked override, and it drops the moved members. All four classes change together. I should probably also check that nothing calls the old per-class SetActive in a way that would now bind differently. A test should confirm that visibility for each state, in and out of home-run mode, matches the old behaviour.